In this structural curve-element component, the value given at input 6 has no effect: the element attributes get the input 5 value in two places. Also, when the second point input is an integer instead of a point, the element's reference point is set to a meaningless value rather than being left alone. Input 6 should reach the attributes on its own, and integer entries there should be accepted without corrupting the reference point. Both bugs make the generated elements silently wrong.

SolveInstance reads input 5 into m and input 6 into n, both defaulting to 1. It then builds StructCurveElemAtts with m in both the first and the fifth argument, so n is never used and input 6 is ignored. The comment even says only m is passed on, in two positions. The fix is to pass n in the fifth slot and update the comment to say both values are passed on. Later in the method, ghPoint2 is handled by one condition that ORs the primary point conversion, the secondary point conversion and ToInt32 into n2. When only the integer conversion succeeds, pt0 is still assigned from pt. pt was never filled by a point conversion in that case, so pt0 gets whatever pt held, probably Point3d.Unset.

I could drop the integer conversion entirely, but then integer input would hit the return and abort the solve, and an integer there probably refers to a node that n2 is used for later. So I keep the point conversions as the only way to set pt0 = pt. The integer conversion becomes a separate test: if it succeeds, n2 is filled and execution continues. Only if none of the conversions succeed does the method still return. Tests should check three things. The input 6 value must reach the fifth constructor argument. An integer second point must leave pt0 untouched and not abort. An input that cannot be converted must still return early.